The company summary reports on projects fail outright when any project in the list has no company name. A single project without company information breaks the whole report. These reports should still return totals for every company that is named, so incomplete data doesn't block them.

Both report methods in ProjectAppService build a list of report rows, group them by CompanyName, and turn the groups into a dictionary with ToDictionary that sums ProjectSum. The loop then works through that dictionary to find the companies for the second item. GroupBy accepts a null key, but ToDictionary does not. So if any row has a null CompanyName, the whole call throws, probably when a project was saved without owner, supervising or winning-bid company information. The same grouping appears in both methods, so both need the same fix.

I'll drop rows with a null CompanyName before grouping. I could instead map null to a placeholder name, but that would invent a company bucket that the later per-company lookup would then try to query. A row with no company has nothing to credit. An empty string is not null, so it still passes through, as it does today. A test should create one project with no company information and one with a named company. It should check that the report returns successfully, includes no row for the nameless project, and shows the expected totals for the named company.